When a second guard walks onto a security item while another guard is still repairing it, the repairing guard gets swapped out and the wrong guard's state changes. The guard that began the repair should remain in charge until the repair finishes. Any other guard arriving in the meantime should simply continue on its path.

Right now `Interact` in `ActionNode_SecurityItem` unconditionally overwrites `locomotionSystem` and `aiInteractor` with whichever guard calls it. When a second guard reaches the item while `shouldDoInteractTick` is true, the fields are reassigned to the newcomer. The repair tick that runs afterward then acts on the wrong guard's `Locomotion`, and the guard doing the repair probably never gets released properly. So I'll only assign those fields when no repair is underway.

The fallback branch that sends a guard onward also calls `locomotionSystem.GoToNextTarget()`. With the new guard on assignment, that field could still hold the repairing guard, so that branch should get the caller's own `Locomotion` through `interactor.GetComponent`. I'm leaving the `repairAICandidate` branch as it is, since it already requires `!shouldDoInteractTick`. The door override has the same problem, so `ActionNode_Door.Interact` needs the same guard and the same use of `interactor`-local components. A test should have a second guard call `Interact` during an unlock and check that the first guard still completes the unlock and then moves on, and that it isn't left blind.